Deleting a file through the filesystem helpers always removes it for good. On macOS, some deletions the user triggers should instead go to the user's Trash so they can be recovered, and a file already in the Trash with the same name must not be overwritten. Callers that ask for errors to be suppressed also cannot tell whether the deletion actually happened, so they cannot react to a failure. Deletion should optionally send the file to the Trash, and the quiet variant should report success or failure.

Today the FileInfo overload of DeleteFile returns early if the file does not exist, clears the read-only flag, and calls File.Delete. The string overload either forwards to it and lets exceptions escape, or, when told to ignore exceptions, skips blank paths and swallows IOException and UnauthorizedAccessException. It returns nothing, so a caller that suppresses errors cannot tell a deleted file from one that is still there. I want that overload to return a bool: true after a successful forward, false for a blank path or a swallowed error. I am also renaming the flag to noExceptions. Positional calls keep working, but any caller that passes the old name as a named argument will break, so I still need to search for those.

For the Trash I am adding an optional flag to both overloads. When it is set, the file moves into .Trash under the user profile folder, and that folder is created if it is missing. I do not hand-roll a collision loop. FilePathUtils.GetNonExistingFilePath already numbers a name until it is free, for example "proj.pttp2 (1).bak", so a name that is already in the Trash gets a number instead of being overwritten. The read-only flag is still cleared first, so the move behaves like the delete. FileInfo.MoveTo repoints the passed FileInfo at its new location in the Trash, which callers should know. This only targets the home Trash and does nothing per-volume. I am also adding MOVEFILE_DELAY_UNTIL_REBOOT as an alias of DelayUntilReboot, probably so callers can use the Win32 spelling.

Tests should check three things. A trashed file disappears from its original folder and shows up in ~/.Trash. A second file with the same name gets a numbered name there. The quiet overload returns false for a blank path or a file locked against deletion, and true otherwise. The numbering itself is already covered by the GetNonExistingFilePath tests.